When a text asset is missing, the localization loader (and the property manager with it) builds an error message and never logs it. That is wasted allocation and misleading dead code. Clear out these unused message builders and any imports they leave unused, keeping the silent skip as it is.

In LocalizationManager's loader, when ResourceManager.LoadObject returns null for the TextAsset, the code creates a StringBuilder and formats "the {0} of resource is not exist!!!" with the name. It then returns without ever logging or returning that string. The comment above it even admits the message is never logged. The whole block does nothing useful. It allocates on a failure path, and it suggests to readers that the failure is reported. PropertyManager has the same pattern twice, once for a missing resource and once for missing hero data, so I'll clean those up in the same pass.

I could wire these up to Debug.Log instead, but that would change behaviour. The task asks for the existing silent skip to stay, so I'll just drop the builders and leave the early returns as they are. Once they're gone, System.Text is probably unused in both files. I should check that nothing else there needs it before removing the using. I'll also trim the comment so it no longer talks about the message. A test only needs to confirm that a missing asset still returns early without throwing and loads nothing.